The service test and the tray form test each spell out the same error-log rotation check. The two copies have already drifted: only the service test asserts that the fresh log is small. Both should run one shared, identical check so the service and every form are held to the same rotation rules.

Today ErrorLogIsRotatedPastTwoMebibytes builds the Error.txt path under Folder and the rotated name with Now.ToShortDateString appended. It deletes any old rotated file, writes 2097153 "x" characters, and calls PN_MySQL_Backup.WriteErrorLog. Then it asserts three things: the rotated file keeps that length, the new log contains the message, and the new log is under 1000 bytes. The tray test does the same setup for frmMonitor, Main and frmScheduler in a loop, but it skips the size check. So a form that appends to the old log and also copies it away would still pass.

I'll move the whole body into a helper in the Helpers module that takes an Action(Of String), and pass AddressOf for each writer. I prefer this to keeping the loop, which only shares code inside one test class. The service test becomes a single call. The tray test makes three calls inside its Using block, and all three forms now get the size assertion. Each call still deletes the dated file first, so the calls stay independent on the same day.